There is no way to save the playlist I'm looking at as a file. That applies both to a playlist from the library and to a playlist file I opened to present. I can add a presented playlist to the library, but I can't write either kind out as an M3U to share it or use it in another player.

I want a "Save playlist as" action. It should ask where to save and suggest the playlist's name. It should then write the entries as an M3U in the playlist's own order. Cancelling the dialog should do nothing, and the action should be unavailable when there is nothing to save.

This view model presents either a playlist file or a library playlist. When it is pointed at a playlist path, it stores `playlistPath` and raises change notifications for `Title` and `IsAddToLibraryAvailable`. It already offers an `AddToLibraryCommand`, but nothing that writes the playlist out. `ItemContext` can hold a `LibraryPlaylistViewModel`, and `presentedItems` holds what a presented file contributed. A save command has to tell these two sources apart. So when a playlist path is presented I also clear `ItemContext` to null. Otherwise a library playlist shown earlier would probably still sit there and the save would export the wrong thing.

For the library case I don't want to rely on `presentedItems`. The library's own order is in `PlaylistFile.Position`, so I read the playlist's entries sorted by `Position` and take their file keys. I then fetch the matching `File` rows in one query and map the keys back to rows in order. Rows that no longer exist are dropped. Duplicate entries are kept, because I walk the keys rather than the rows. I wrap each row in a `LibraryItemViewModel` as an `IMediaItem`. For a presented file, `presentedItems` is already the right list. The query runs through `MediaLibraries.LocalLibrary.Invoke` at `DispatcherPriority.Normal`, as I expect other library reads here do.

For writing, I reuse `ExportMusicPlaylistTask` instead of hand-formatting M3U. I start it with `StartExport` and dispose it when `TaskFinished` fires. I marshal the dispose onto the dispatcher because the finish event is probably raised off the UI thread. The `SaveFileDialog` is owned by the active window and defaults to the playlist's `Name`, or to `Title` for a file. It uses the `.m3u` extension and filter, and returns early unless the result is true. `CanExecute` is true for a library playlist, even an empty one, or when `presentedItems` is non-empty.

Other work follows from this. The dialog title needs a new `IDS_SAVE_PLAYLIST_AS` string in `Strings`, and the file needs new usings. The view still needs a look so the command is actually bound in its menu or toolbar.

Tests should pin down several things:
- the export follows `Position` order, keeps duplicates and skips missing files;
- `CanExecute` is false with no library playlist and no presented items;
- presenting a playlist path clears `ItemContext`, so a stale library playlist is not exported;
- cancelling the dialog starts no export.